Tapping "play" on the main menu starts a run, but the start board is not reliably shown. Starting a run through any route other than that button skips the start board, and boards left underneath can stay visible. Every game start from the main menu should land on the start board, with the menu and any other open boards hidden.

Right now the scene builder parents the "play" button under the menu panel itself rather than under MainMenuButtons. Its handler both calls GameManager.Instance.RunGame() and calls BoardManager.Instance.ShowBoard(Board.startMenu) itself. That ties the board switch to this one button. BoardManager is getting a handler on GameManager's OnGameRun that shows startMenu when the current board is mainMenu. So the button only needs to call RunGame, and keeping the explicit ShowBoard would show the board twice. I'm also moving "play" into menuButtons like shop and noads. It then slides with that panel, and the player helper's new check on GuiRectAnim ancestors treats it like the other buttons when the panel is off.

ShowBoard is also changing. It will hide every board that is currently shown, not just currentBoard, so a board left under a waiting screen goes too. Tests should pin this down. After Game.Play the board should be startMenu. Once the board is resultScreen, before the result is shown, continueGamePopup should no longer be shown.